Clicking Stop right after Deploy sometimes does nothing, and the deployment runs to completion anyway. Stop should cancel the job whenever it is enabled, including in the first moments after the job starts, so users can reliably abort a deployment they did not mean to run.

Right now do_oper_start disables btn_deploy, enables btn_stop, and then starts the background job. The worker logs "job started...", logs the product version, and only then creates ctsOper. A Stop click that lands before that assignment finds no token source, or the one from a previous run, so the cancel does nothing, exactly as the existing comment admits. The fix is to create a fresh CancellationTokenSource on the UI thread before the job launches, right after the buttons toggle. That way the Stop button is never enabled without a live source. I'd rather do this than add a null check or flag in the stop handler, because that would still drop an early click instead of honouring it.

The summary comment also needs updating so it says the source exists before the job starts. I still need to check how the worker reads the token. It probably reads ctsOper.Token at each step. If a cancel can happen before the first step, the worker should check the token before it starts deploying. I also want to check whether the previous source gets disposed. A test should click Stop immediately after Deploy and assert that no deploy step runs.